The batch-file test prepares its example data by hand. It builds a "NN-Tool" folder next to the example file, copies Beispiel.pat into it, loads it and analyses it. Every other test gets its data from the shared example setup. This test should use that same setup, just placed in a subfolder, so the duplicated steps disappear.

Right now ABatchFileOfTheModelReproducesItInBatchMode calls Beispiel() to get a temp folder, then puts a "NN-Tool" subfolder next to that file. It copies Beispiel.pat from model1.installverz into the subfolder and loads it. It marks column 1 as the identifier and calls Analyse. That is the same load, Kennung(1) and Analyse sequence that BeispielAnalysiert already runs. The only difference is the capitalised folder name, which is there to mimic the default data folder. The test also makes a second, unused copy of the example file in the parent folder.

Instead of keeping a hand-written copy, I give Beispiel and BeispielAnalysiert an optional subfolder argument that defaults to the empty string. The folder is then built from the temp path, the GUID name and that subfolder. With an empty subfolder, other callers should get the same path as before, but I still need to confirm that Path.Combine handles an empty trailing part that way. The test then calls BeispielAnalysiert("NN-Tool") and checks that the batch file still reproduces the model, with the data loaded from a capitalised folder.